An actor standing inside a den item can be counted twice in its interactive list, for example when it touches both triggers, and a leftover copy can remain after it leaves. Each actor should be tracked once so that UpdateInteractive's count stays correct.

OnTriggerEnter gets the ActorMesh from the entering collider and appends it to _interactiveActors with no check. When one actor enters two triggers on the item, the list holds two copies. One Exit removes only one of them, so the copy left behind makes UpdateInteractive count that actor twice, or keeps counting it after it has gone. The fix is to add the actor only if _interactiveActors does not already contain it. I prefer that to reference-counting entries. OnTriggerStay probably needs the same Contains guard, which I still have to check. I also need to update the summary comment so it describes the new behaviour.

A test should send two Enter events for the same actor and check the list holds one entry. It should then send one Exit while the actor stays inside the other trigger, and check that the next Stay brings the count back to exactly one. A final Exit from both triggers should leave the list empty.